On the title screen, the Leaderboard and Achievements buttons still take taps while the news dialog is open. When that panel is up, input behind it is meant to be off. The Settings button already behaves that way, but a tap on Leaderboard or Achievements behind the dialog still opens the Game Center UI. The open news dialog should block every title-screen button behind it, and they should all work again once it closes. Otherwise a player who taps where a panel covers the screen gets an unexpected Game Center screen.

Right now the scene builder creates the Settings button and passes it to NewsDialog. NewsDialog puts that single Selectable into the panel's InteractableGroup.interactables, and the sound settings panel gets its own one-element array holding that same button. The GCButton and the Leaderboard and Achievements buttons are created much later, after the hall is filled. Neither panel's group ever mentions them. So the panels switch Settings off while they are open, but the Game Center buttons stay interactable.

The fix is to hand these buttons to both groups. That means the GCButton and the two UIButtons must exist before NewsDialog is built, so I'll move their creation up next to Settings. I'll also keep references to them instead of chaining AddListener onto a temporary. I'll change NewsDialog to take params Selectable[] behind and assign the array straight to interactables. The existing call style keeps working, and the dialog needs no special knowledge of Game Center. I'll give the sound panel the same three buttons. I could have built a shared array once and reused it. But each panel may well want a different set later, and listing the buttons explicitly at each site keeps that obvious.

Moving the creation earlier may change the order of objects in the hierarchy. I believe nothing depends on that order, but it is worth a look. The listeners stay the same: ShowLeaderboard and ShowAchievements on the matching buttons. Passing the params array directly means the group holds the caller's array. Nobody else keeps it, so that is fine.

For the test, the title tests already open the news dialog and check that disabledInput is set. I'll add a tap on TitleScene.Leaderboard while the dialog is open. Then I'll assert that PlayGamesPlatform.Instance.ShownUI stays empty, which shows that no leaderboard UI opened. A matching check for the sound panel would be good too. The news dialog case is the one users reach first.